Signature times saved through the signature data layer are stored in a different form from the other UTC timestamps in the database. Add and Update strip the UTC marker before saving, so the stored text and how it is read back depend on special handling. Signature times should be stored as plain UTC values, with the UTC kind kept, so they round-trip to the same instant as everything else.

Right now both Add and Update convert SignTime with ToUniversalTime and then force the kind to Unspecified before setting the parameter (index 7 in Add, 6 in Update). The comment explains the reason: with a Utc kind, System.Data.SQLite writes the text with a "Z" and converts it to local time on read, so the reader that adds " GMT" converts the value twice. That workaround ties storage to one specific read path. I would rather pass the UTC value as it is, with its kind intact, the same way other DAL code probably hands DateTime values straight to the provider. Keeping the SpecifyKind trick is the other option the code points to, but it hides the fact that the value is UTC.

The read side is the risk. Anything that parses SignTime and appends " GMT" probably needs to change too, or times will shift twice, so I still need to check that. A null SignTime still leaves the parameter unset. A value that is already UTC passes through ToUniversalTime unchanged. A test should save a known local time with Add and with Update, read it back, and confirm it is the same instant with no extra offset.